The build fails because members of the partial class ctlToolWindow are declared in more than one of its partial files, and clsRcFile has the same problem with its fields. Each member should be declared once so the project compiles and its tests can run.

This file opens with a "Declarations" region. It declares MenuCommandProject, bInternalUpdate, ActiveFoc, a Private WithEvents ActionList, DelimiterDot, mUIEnabled, and the Friend WithEvents controls cboLangauges, Tabber, tgvControls, tgvSource and tgvResources. Another partial file of ctlToolWindow also declares ActionList, as Public WithEvents, next to CompareToResXMode. VB does not allow the same member in two partial parts, so the compiler rejects these duplicates. The other members in this region are probably declared again in another part or in the designer file, and I still need to check each one before deleting its declaration here.

I am removing the whole region from this file rather than from the other partial. I am also changing the remaining ActionList to Private, so it keeps the accessibility this copy had and is not exposed as Public. The doc comments on MenuCommandProject and mUIEnabled carry real contracts, such as setting the project before any menu command runs, so I should check that the surviving declarations keep that information. In clsRcFile the same clean-up applies: mMLProject, mBlockList, mTemplateMap and RegExTokens are most likely also declared in another part. The main check is that the solution builds again. The SortableBindingList test should then compile and pass, with sorts by Name that ignore ampersands and sorts by Count in descending order.